Two tests in JobTests repeat the same setup: they place three upright bars, shift the fourth two columns left and drop it. The duplication makes the tests noisy and easy to get out of step. I want that setup written once and shared by both tests. The scenario itself should not change.

Both tests in JobTests build the same board. Each loads "Game" and queues four bars, and the two tests use different gem orders. Then each calls Play.Place(column - 5) for columns 0 to 2, taps Play.Left twice and sends Play.Drop. The tests only differ in what they queue and what they assert: a sound heard over 300 frames, and in the second test a score of 40. The shared placement steps are the setup, and I don't want them copied between tests. I'll add a helper to the static Play class, named for what it does, DropFourBars.

The helper should do exactly what the tests do now: three Place calls, then one Do carrying Left, Left and Drop. Before I fold the two Do calls into one, I need to check that Do accepts several actions in one call. It probably does, since the tests already pass two Lefts to it. Folding them is only correct if Do runs its actions in order, with the same frame timing as two separate calls, so I'll look at Do before relying on that. The doc comment should say that the last bar is still falling when the helper returns, because each test's frame count starts from that point. The queue setup stays in each test, because it differs between them. The existing assertions already cover the change: the sounds and the score of 40 must come out the same as before.